Call sites throughout the UI business-logic layer still use explicit casts that add nothing, such as casting a criteria source view model to IExposeToy before calling GetToy. The casts clutter the code and hide the real types. Callers should use the properly typed members directly, with behaviour unchanged.

In the tolerance-editing command, each selected criterion's CriteriaSourceViewModel is cast to IExposeToy before GetToy is called. The result is then cast to ITolerancedCriteriaSet and passed, with crit.Tag, to EditToleranceHelper.GetCriteriaEditToleranceHelper. The same kind of cast shows up elsewhere: ((IExposeToy)newPrimary).GetToy(), (Building)Facade.Building, ((Thing)node.Data) and (Thing)DrawingToy. This appears to be a broad cleanup where these members now have the concrete or interface types callers need, so the casts are redundant. I am removing the IExposeToy cast here. I keep the ITolerancedCriteriaSet cast because GetToy probably still returns a general toy type, and the helper needs the narrower set type.

This relies on CriteriaSourceViewModel's declared type exposing GetToy, and I need to confirm that in the typing change, or the code will not compile. Runtime behaviour stays the same. The editor type is still chosen from the first helper only. A quick test should open the tolerance dialog with several criteria selected and check that one helper is built per criterion.